The client code has many casts that do nothing, because the value already has the target type: collection lookups, collection-type and transition-type lookups, containers. They clutter the code and draw compiler or analyzer warnings. Remove them across the client so it reads cleanly, without changing behavior.

In this file, LoadChildren casts the result of Collection(rootNode) to ICollection. The deletability check casts col.Container to IReference before picking between it and SelectedObject. Both casts are probably identity conversions: Collection(...) likely already returns ICollection, and Container likely already returns IReference. The fact that the reference's own Container is assigned straight to an ICollection with no cast supports this, but I'll confirm the declared types. If they match, dropping the casts changes nothing at runtime. The conditional expression still compiles, because the other branch keeps its (IReference) cast on SelectedObject, so both branches share a type.

The same cleanup belongs in the other client files. CollectionTypes and TransitionTypes indexers already return the interfaces, so the hard casts and "as" casts can go. The same holds for HostContainer passed as IAddinHostContainer, for CreateElement, and for the SaveCollection arguments. I'm deliberately keeping casts that narrow the type, such as (ENCCollection), (ENCConnection) and (IENObject). No new tests are needed: a clean build and the existing tree-loading and delete-enablement behavior should stay unchanged.